Across the project, the lazily created singleton accessors and other short members use expression-bodied one-liners, and comments begin in lowercase. This clashes with the block-bodied style used elsewhere. It makes the code harder to read and keep consistent. The wanted outcome is explicit getters and method bodies with capitalised comments, and no change in behaviour.

In EntityV2, GenericSender.instance is an expression-bodied property. It returns _instance when it is not null. Otherwise it creates a new GameObject named "GenericSender", adds the GenericSender component, and stores it in _instance. The two comments, the one on GenericSender and the one on SpawnProjectile, start in lowercase. This form appears in many managers across the project, such as PoolManager, QuestHandler and EntityManager, so the fix is a style sweep and not a logic fix.

I'll turn the property into a get block with the same return expression. I'll keep the != null check rather than switching to Unity's implicit bool test, because some managers such as GameSceneManager use the bool form, and changing either form could change how destroyed objects are treated. Each property keeps its original check. The comments only get capitalised. SpawnProjectile's body stays as it is. The only thing a test needs to confirm is that repeated reads of instance return the same object and that exactly one GameObject is created.